Collapsing a full path back into its tag form goes wrong when the tag's folder text has no trailing separator. A sibling folder whose name merely starts with that text gets its prefix swapped for the tag, producing a wrong path. Only whole path segments should be collapsed.

Right now, once the `_expandOnly` early return is past, the method calls `expandedFilePath.Replace(Expanded, Tag)`. That is a plain substring replace. If `Expanded` is something like "C:\Data" with no trailing separator, then "C:\DataBackup\x" becomes the tag followed by "Backup\x", which is wrong. When the folder text already ends in "\" or "/", the separator itself bounds the match, so the plain replace is fine. I keep it for that case and for an empty value, since a regex on an empty pattern would insert the tag before every separator and at the end.

For the remaining case, a literal boundary check is awkward with `string.Replace`. So I use `Regex.Replace` with the escaped folder text followed by a lookahead for a backslash, a slash, or the end of the string. The lookahead leaves the separator in place. Case sensitivity stays ordinal, as before. Tests should cover a sibling folder staying as written, an exact match at the end of the path, a match followed by either separator kind, and a trailing-separator tag behaving as it does today.